The LIQCA ground material dialog does not reliably save SDMDL (sand) models with their own typed parameters. A user who picks the SDMDL model, names it, fills in values such as B*0 and Cd in the parameter grid and clicks Add should get a stored material whose SDMDL record holds exactly those values.

The test file already drives other ground material dialogs through a Run helper: it finds controls by name, types into grid cells and reads the stored record back. For LIQCA there is a model-type combo, cmbModelType, which is an MComboBoxStrNData keyed by D_GMAT_MODEL, plus a GroundMaterialLiqcaDBGridEx parameter grid. When _LIQC_SDMDL is chosen, the grid's rows need to map onto the fields of T_GMAT_MODEL_LSDMDL_CS, and Add needs to persist them so that attrAdapter.GetGmatLiqcaSdmdl can return them. Other parts of the project probably need to change for that mapping and storage to be complete, and I still need to check how the grid rows line up with the struct fields.

I want a UI-level test, not just a test of the adapter, because the failure point is between the typed grid cells and the saved struct. The test selects the model by key and asserts that the selection succeeds. It then types into two separate rows, row 6 for B*0 and row 10 for Cd, both in column 2, so a shifted row mapping would show up. It reads back material 1 and checks dB0 = 3500 and dCd = 2.5. Using two rows set well apart makes an off-by-one mapping hard to miss.